The IPACMDoorComponentType enum has two sets of names for the same door components: the short aliases DLR, DSM, ETR, EXT and RTE, and the descriptive names such as DoorLock, DoorSwitch and ExitReader. Callers use the aliases. The duplicates should go, so that every caller uses the single descriptive name for each component.

In this file, the offline-mode paths for the door switch monitor and the door lock relay call SetupOtherSelectionsofIPACMDoor. They pass SSOObjDef.IPACMDoorComponentType.DSM and .DLR. The enum declares DoorSwitch, DoorLock, ExitReader and the others, and then repeats them with alias values under a "names that callers use" comment. The switch statements that consume the type branch on the aliases. Having two parallel name sets for one concept is confusing. The aliases are being dropped from the enum, and the consuming switches move to the descriptive names. This file has to follow, or it stops compiling. The mapping is DSM to DoorSwitch and DLR to DoorLock.

Keeping the aliases as the canonical names is possible. Those values are marked EnumMember, though, so serialized values probably need a look. Anything persisted or sent with 6 to 10 would no longer map. The sibling reader and RTE call sites are being renamed alongside this. A test should check that going offline on a DSM or DLR still narrows the other pickers to the same board.